The device manager code is hard to read because several names are misspelled or say the wrong thing. The handler for a lost connection is named as if it handled device discovery. The field that holds the expected send reply is misspelled and is called a path length, although it holds the length of the whole command. The serial number constant has a typo. The serial read stores its bytes in a variable named for firmware. The method that writes items over BLE says it sends them to a server. These names should be corrected so they match what the code does, with no change in behaviour.

Right now `StartScanningForDevicesAsync` unsubscribes and then resubscribes `AapterOnDeviceDiscovered` on `adapter.DeviceConnectionLost`, and that handler raises `DeviceDisconnected`. The wiring is correct, but the name is a typo and also points to the wrong event. Anyone reading the subscription block sees a second discovery handler and will probably think something is off. I will rename it to `AdapterOnDeviceConnectionLost` and change both the `-=` and the `+=` lines together. If those two drift apart, the unsubscribe will not match the subscribe, and handlers could stack up on repeated scans.

The field `_pathLenght` is misspelled. Fixing only the spelling to `_pathLength` would still mislead, though. Every assignment sets it to the length of the full command string returned by `GetMemFile`, `MakeMemDir` or `MakeMemFile`, with END_OF_LINE stripped. The doc comment on `GlobalSendItemsToDeviceAsync` describes the same thing: the device echoes the length of the command it received, so "MKDIR /a" plus END_OF_LINE expects "8". The value is a command length, so I will name it `_commandLength`. I will update every assignment, both comparisons in `GlobalSendItemsToDeviceAsync` (the equality check and the trailing `data != ...` branch), and the two comments that mention it. The protocol logic does not change.

`SendItemToServer` writes the next temp item to `_characteristic`, and it returns early when that characteristic is null. There is no server in this path, so it becomes `SendItemToDeviceAsync`. That name also follows the Async suffix used by its neighbours such as `SendFirstFolderToDeviceAsync`. It has two call sites inside `GlobalSendItemsToDeviceAsync`, and both move with it. It is private, so nothing outside the class should break.

The serial number read uses `DeviceConstants.SerialnNumberDeviceInformationCharacteristic` and stores the result in `firmwareBytes`. That local name is probably a leftover from the firmware read next to it. I will rename the local to `serialNumberBytes`. The constant is a public static field on `DeviceConstants`, so renaming it to `SerialNumberDeviceInformationCharacteristic` affects the constants file as well. Before settling on the new name, I still need to search the rest of the project for other references. The GUID value stays exactly as it is.

In `ModifyCollectionToSend`, `mark` and `path` say nothing about what they hold. The method groups item paths level by level, from level 1 up to `items.Count`, and reverses each group before appending it. I will call the accumulator `orderedPaths` and the per-level list `levelPaths`. The loop bounds and the `Reverse` call stay the same.

None of this should change behaviour, so a test should pin down that it did not. Raising `DeviceConnectionLost` on the adapter should fire `DeviceDisconnected` exactly once, even after scanning has started twice, which checks the paired unsubscribe and subscribe. Feeding `GlobalSendItemsToDeviceAsync` a reply equal to the stripped command length should send the next item. A different reply that is not the EXIST message should mark the send as failed. `ModifyCollectionToSend` should return paths grouped by ascending level, with each level in reverse of its input order. If the project builds cleanly after the constant rename, that is good evidence that no stale references remain.